When the Add SQL to Translator dialog opens from a lab session that has no parsing schema (an empty or blank value), the scenario lookups it makes on load are sent that blank schema instead of the current schema. The lookups should use the current schema, just as the dialog itself falls back to it later, so that the original scenario is found in the right place.

In the dialog's load handler, the fallback that sets FParsingSchema to FHelper.CurrentSchema when it is null or whitespace sits near the end, after TCommon.ResumeLayoutCascade and just before cmbProfileList.Focus(). The scenario lookups made while walking FIncomingScenarioListImageComboEdit run well before that point. So those lookups get the schema exactly as passed in, which is blank when the session works in the default schema. The existing comment even says so. The fix is to move the fallback up to just after the help-topic assignments, before the combo walk, so every lookup sees the resolved schema. The rest of the dialog already relies on the field after the fallback, so moving it earlier should not change later behaviour. I also rewrite the comment to match the new order.

A test should open the dialog the way btnAddToSQLTranslator_ItemClick does, with ParsingSchema set to an empty string. It should record the ParsingSchema carried by each Lab_GetScenario command and assert that exactly one lookup is sent, carrying helper.CurrentSchema.